In the BossKurama karaoke score display and the bullet-spawning loop, two local variables have unclear names. `tmppoint` says nothing about its role, and `radomNum` is misspelled. Readers of this boss code stumble over them. Please rename them so each name says what the value is, with no change to gameplay, the score animation or the bullets chosen.

In the karaoke score routine, `point` is drawn with Random.Range(80, 95), and a DOTween.To call tweens a local from 0 up to it over `duration`. OnUpdate and OnComplete both write that local into contentTextUI as "<n>点". The tween is linked to KaraokePointTextObj. The local is called `tmppoint`, which hides that it is the number currently on screen, so I'll call it `shownPoint`. Further down, each bullet picks a prefab through UnityEngine.Random.Range(0, 7) stored in `radomNum`. That name is misspelled, and it doesn't say the value is an index into `bullet`. `randomIndex` is clearer.

This is a pure rename. I'm keeping the redundant string.Format around the interpolated strings, and also the bullet array bound, because touching either would go past a rename. Both variables are method locals, and `tmppoint` is captured only by lambdas in the same scope, so nothing outside this file can refer to them. Every use has to be renamed together: the setter lambda and both callbacks for `shownPoint`, and the index into `bullet` for `randomIndex`. No test can observe the change. A compile plus a quick playtest showing the counter still climbs to 80–94 and bullets still vary should be enough.